In debug mode the prompt tips view crashes with a null reference when it opens without a current question or learning unit. Debug sessions should still be able to open the prompt screen and set up prompt data without a real question or unit being loaded.

The guard lets execution through when `_courseProxy.IsDebug` is true even if `question` or `_learningUnit` is null. A comment in the code already admits this. Right after the guard, `question.id` and `_learningUnit.classId`, `templateId` and `unitId` are read directly, so a debug run with either one missing throws before `PromptData` is ever built. I could tighten the condition so debug mode also requires both objects. That would defeat the point of the debug bypass, which is to let the view work without a loaded unit. So I'll keep the branch and read each value through a null-conditional with a fallback of 0, then pass those into `PromptData` and `_questionId`.

The catch is that 0 becomes a sentinel ID. Whatever consumes `PromptDatas` or `_questionId` later, such as `Init(false)` and the config lookup, probably needs checking to make sure a 0 ID doesn't trigger bad requests. A test should open the view in debug mode with null question and unit and confirm it doesn't throw, and that the IDs come out as 0.